On a fresh install, before any custom .g2 list has been saved, the app fails because the ProductName folder under the common application data directory does not exist yet. A missing folder should count as having no custom lists, and saving should still work.

Right now both the loading path and the saving path build `prefix` from CommonApplicationData plus `Application.ProductName` and then call `Directory.GetFiles(prefix, "*.g2")` straight away. When that folder has never been created, GetFiles throws. On load that means even the built-in default list, which is always added at index 0 of `G2List`, never reaches the user. On save, the delete-then-rewrite step cannot even begin.

For loading I only want to read, so creating a folder there would be a side effect. I check `Directory.Exists(prefix)` and enumerate an empty array when the folder is absent, which leaves just the default entry. For saving I call `Directory.CreateDirectory(prefix)` before enumerating. It does nothing if the folder is already there, and it also makes sure the files rewritten afterwards have somewhere to go. Tests should cover loading with no folder, which should give exactly one list (the default), and saving with no folder, which should create it and write the custom lists.